In the exception-logging code, the local variable names don't describe what they hold. isimTemizle ("clean name") holds the error message text, and fname ("file name") holds a line number. Rename them to match their contents so the error handling can be read and maintained without confusion. Behaviour must not change.

Inside the catch block, the code builds a string from ex1.Message and adds " - " plus the inner exception's message when there is one. It stores that string in isimTemizle. It then takes the line number of frame 0 from a StackTrace built with file info and stores it in fname. Neither name fits. One suggests name cleaning, the other a file name, while the values are an error message and an integer line number. I'm renaming them to hataMesaji and hataSatiri, in the Turkish used throughout the surrounding code (diHataKodlari). The same naming cleanup is happening in related business code such as LG_SiparisKaydet.

This is a pure rename. The logic, the c:\Cytebex\HataKodlari directory check and the null check on InnerException all stay as they are. I still need to find every later use of these two variables further down the block, probably where the log file is written, and rename them there too, or the build breaks. A compile succeeding is the main check. A test could throw an exception with an inner exception and confirm the logged text and line number come out the same as before.